The system settings panel no longer builds. The model, effect and scene quality levels it reads from its controllers are a different enum type from the one the FX quality manager's QualityModel, QualitySetter and QualityScene properties take, and C# will not convert one enum to another implicitly. The battle view settings panel has the same problem. Both panels should build again and apply the player's chosen level to the FX quality manager as before. The values saved through SystemSettingManager must stay the same, so existing saved settings still load correctly.

In the settings apply path, the panel takes modelQuality, effectQuality and sceneQuality from their controllers. If there is no dedicated effect or scene controller, it falls back to mQualityController.CurrentEffectQuality. It assigns each value to a property on TSingleton<galvaTra.FX.QualityManager>.GetInstance(), then saves it with SaveSetting as (float)((int)value). Those locals are an enum type other than galvaTra.FX.EffectQuality, which is what the three manager properties are typed as. C# has no implicit conversion between two enum types, so all five assignments fail to compile. The save calls are not affected, because they already cast to int.

The smallest fix is an explicit cast to galvaTra.FX.EffectQuality at each assignment. Two other routes come to mind. I could retype the locals, or change what the controllers' CurrentEffectQuality returns. Both would ripple into every place that uses the controllers' enum, and the saved value comes from that same variable. Casting only where the value reaches the FX manager keeps the UI side and the saved float exactly as they are. The catch is that an enum cast keeps the underlying integer, not the name. I still need to confirm that the two enums give the same numbers to the same levels. If they don't, a "high" in the UI could silently become some other FX level. I also need to confirm that no UI value falls outside the FX enum's range.

BattleViewSettingPanel assigns the single this.effectQuality to all three properties, so it needs the same cast at each of those assignments. Its saves keep the existing int-to-float form. A test should check that each UI quality level turns into the FX level of the same meaning in QualityModel, QualitySetter and QualityScene. It should also check that the saved floats equal the old integer values. It should cover the fallback path where only mQualityController is set.